When several D6 reports are combined into one summary report, the result carries over only tables 2 and 3.1–3.3. The table 3 reference section ("spravka") and tables 4.1–4.3 are not part of the summed output, so the consolidated report misses those figures. The summed report should include them, adding up the values across all input reports.

Today the Sum method builds the result from the first report by copying Table2, Table31, Table32 and Table33 into new lists. It then loops over the remaining reports and adds each row element-wise with the row type's += operator. Table41, Table42, Table43 and Table3Spravka are never set on the result, so the totals from those tables are lost. Tables 4.x use the same DtoD6TableLine1 row type as 3.x, so I can handle them exactly like Table31–33: copy them from the first report and accumulate with +=.

The spravka rows are a different shape. Each has Text, RowNum and a Value, so element-wise += probably does not fit them. I'll build each row once, using a DtoD6Table3Spravka.Sum helper that takes the row's text, its row number and that row index from every report in data, including the first. This assumes all reports have the same spravka row count. A test should sum a report with itself and check that Table41 Col3 doubles and that the spravka values match the expected totals.